The sort-ascending and sort-descending entries in the procedure editor's context menus show the generic sort icons. They should show the A–Z and Z–A ordering icons from the shared image list, the same ones the other procedure-editor menus get, so the sort direction reads clearly and consistently.

This constructor builds _sortAscending and _sortDescending as ToolStripMenuItems. It picks their images from EcoImagelist.Images16x16 by casting the Image16x16Name members SortAscending and SortDescending to int. The other procedure-editor context menu picks its sort-item images the same way, so both menus have to move to OrderAZ and OrderZA together. Otherwise one menu would still show the old icons. The fix is to change only the enum member used as the index. The text (Resources.ProcedureSortAscending and ProcedureSortDescending), the handlers, and _sortOriginal, which has no image, all stay the same.

Because the image comes from an int cast into the list, I still need to check that OrderAZ and OrderZA exist in Image16x16Name and match real entries in Images16x16. A missing entry would probably fail at runtime, not at compile time. I should also search for other uses of SortAscending and SortDescending and decide whether those entries are still needed. A test should build the control and check that the two sort items carry the OrderAZ and OrderZA images.